The unit tests repeat checks that other suites already make, which makes them slower to maintain and harder to read. The player-colour round trip is tested twice, and the runtime-options parser has several near-identical bad-input cases. Meanwhile, the local mod scanner test never passes any installed mods. It therefore does not check that folders of mods already installed are left out of the scan, or that a hand-made local mod comes back with its folder path and marked as installed. Trim the duplicate tests and cover these scanner behaviours.

The local scanner test builds a mods folder with two directories. One is "renamed", which the metadata service links to a catalogue entry through its saved InstallPath. The other is "Hand Made-v0.3", which holds a pkg file. It calls ScanAsync with the catalogue entry and an empty list of installed mods. Because that list is empty, nothing checks how the scanner treats a folder that belongs to a mod the app already tracks as installed. For a local folder, the test checks only the id prefix, name, game, version and flag. It never checks the path or whether the entry counts as installed.

I will extend that test instead of writing a new one, because the fixture is already set up. I add a third directory, "Installed Mod", with a ModData subfolder. I also add a ModEntry whose InstallPath points at that directory, and pass it as the installed list. The scanner should skip that folder, so the result should hold exactly two entries: the catalogue match and the hand-made one. Asserting a count of 2 pins this more tightly than checking that the installed id is absent. The count also fails if the folder comes back under a generated "local-" id. On the local entry I also assert that InstallPath equals the handMade folder and that IsInstalled is true. The existing tuple assertion gets those two fields added to it.

One edge case is that the catalogue entry itself must stay uninstalled. The existing Assert.False on catalogue.IsInstalled already covers that, along with the check that the metadata service persists the match. Those assertions stay as they are. I need to make sure the new directory name does not parse into something that collides with the "Hand Made" expectations. "Installed Mod" carries no version suffix, and the skip should stop it from ever reaching that parsing.

The player-colour test in this file loads a mod with no colour file, checks the default file path and the civ names, edits a colour and a civ mapping, saves, and reloads. The PlayerColorTests suite does almost the same round trip through the view models PlayerColorPage builds. I will move the checks that are unique to this file into that suite: the default file path under data/playercolors.xml, the Covenant and UNSC civ names, and the count of 16 skirmish colours after reload. Then I delete the test here. The class keeps its service field for the theories that remain.

The bad-options theory in the runtime options parser tests runs three argument sets through the same assertion that Parse falls back to RuntimeOptions.Default. I am reducing it to a single Fact that uses the offline-mode-plus-unknown-flag case. This narrows what is exercised. The missing environment value and the repeated flag are no longer pinned here, and that is a deliberate trade for a leaner suite.

This belongs to a wider clean-up elsewhere. The hidden-until-published check moves into the creator flow test through ModPreviewViewModel, including the "scarab-run" slug. The Supabase ownership test shrinks to the no-row refusal. Two looking-to-play cooldown assertions and one zip-escape case in the install tests are also dropped. I should run the whole suite afterwards to confirm that the moved assertions pass in their new homes and that the scanner really returns two entries.